The diagnostic and report pages compare `MainPage.sTypeSystem` against short codes ("flex", "max", "pp"). The system type now carries the full names "FlexTC", "MaxTC" and "PowerPlus", so none of those branches match. Flex controls stay hidden, the wrong test registers are used, and PowerPlus column headers are not set. Separately, the diagnostic page's elapsed-time counter never updates on screen while a test runs.

Each check on `MainPage.sTypeSystem` is a plain string equality against "flex", "max" or "pp". Now that the type holds "FlexTC", "MaxTC" or "PowerPlus", every check falls through to its else path. The constructor never shows `spFlex`. The run path skips the Flex branch, and the full test always goes to `FullTest(853, 1138, 1259)` instead of `FullTest(551, 492, 0)` for MaxTC. The `logDiagnostic` headers for Step23/Step404 are never relabelled for PowerPlus. The fix is to compare against the full names at each site. I keep plain equality as it is now and don't add case-insensitive matching, so the comparisons stay exact against the new values. The same short codes appear in the register list and the Excel report page, which need the same update. Other places that still use the old codes probably exist and need a search.

While I'm in this file, `timerSecondTick` has an empty body. I fill it so `txtCounter` shows `swCounter.Elapsed` formatted as hh:mm:ss each tick. Tests should check that each of the three type names selects its own branch, including MaxTC running `FullTest(551, 492, 0)`, and that the counter text follows the stopwatch.